The view-model aliases of AccessCallState point the wrong way: incoming calls are mapped to Ringing and outgoing calls to Ring. As a result, checks for an incoming call in the favorites drag handling and in the service panel's unattended forward misfire. The aliases need to name the correct underlying states.

Today the enum defines Incoming, Error and Authorized as Ringing, and Calling and OutgoingCall as Ring. The comment above them does not name which base state each direction uses. But an incoming call is actually in Ring, and Ringing is the state where an outgoing call rings at the callee. So every view model that compares against the aliases is inverted. I will remap the incoming-side aliases (Incoming, Error, Authorized) to Ring and the outgoing-side aliases (Calling, OutgoingCall) to Ringing, and rewrite the comment so it states which base state belongs to which direction. Talking, Connected and Confirmed stay mapped to Online.

Callers that compare against the raw members also need attention. The favorites drag check and the service panel's ForwardUnattended check test against Ringing for an incoming call, so they should use the Incoming alias instead. Because aliases share a numeric value, switch statements that use both an alias and its base member would probably collide, so I still need to check those. A test should confirm that AccessCallState.Incoming equals Ring, that Calling equals Ringing, and that dragging a ringing incoming call is accepted.